The LSM print element view model is cluttered with redundant explicit casts: to interfaces, to object, to Control, and on null arguments. They make it hard to read and maintain. The code should express the same behaviour without the noise, so it matches the style of the rest of the codebase and future edits are easier to review.

Right now UpdateGraphView builds a RemGraphViewModel. It passes this cast to IRemDataViewModel, and two nulls cast to IEarsideController and IRemDataEdit. It sets SpeechBananaTransform through an ISpeechBananaTransform cast and wraps the content view in object casts. CreateSettingsView casts its result to Control, and the clone method casts its return to object. Each of these is probably an implicit upcast the compiler already does, so the casts add nothing.

The main risk is the null arguments. The casts on them may exist to pick one constructor overload. If RemGraphViewModel has a second constructor that could also take null in those slots, dropping the casts would make the call ambiguous or bind to a different overload. I need to check the constructor overloads before relying on plain nulls. The same goes for the PrintRemGraphnLegendView constructor, which currently takes object. I'll keep the downcast on Activator.CreateInstance, because that one is needed. A print-preview check should show the graph, legend and settings view behaving as before, and cloning should still return the right derived type.